In FlexiblePipe, the local that holds the profile's slack-bulge gain is named `slipGain`. The name suggests a slip or friction effect when the value actually controls how far the pipe bows out as its ends come together. Rename it to match the `slackBulge` setting it reads so readers aren't misled, with no change in behaviour.

Right now the tangent-scaling block reads `profile.slackBulge`, or 0 when there's no profile, into a local called `slipGain`. It only does anything when that value is above zero. In that case it takes the end separation over `_restEndSeparation` and sets `tanScale` to 1 + (1 − tn) × gain, clamped to between 0.25 and 4. Nothing in the block is about slipping. The nearby comments talk about the body bowing out and about slack, and the source field is `slackBulge`. The local's name is simply misleading.

I'll rename it to `slackGain` in all three places it appears: the declaration, the `> 0f` guard and the clamp expression. Renaming the profile field instead would be a bigger change that touches serialized data, and the field's name is already correct. Since this is a pure rename, the results are identical and there are no new edge cases. If a test covers this, it should confirm that `tanScale` still comes out at 1.2 with gain 1 and the ends pulled in to 80% of rest, and at 1 when the gain is zero or there is no profile.